When the quest description panel in the HUD is closed and later reopened, or when the quest page is dismissed, destroyed description elements stay referenced. The page's element lists and the description fields still point at dead objects. Closing should leave no stale references, so later cleanup or reuse does not touch destroyed elements.

In two places the HUD tears down the quest description by calling destroy() on textQuestDesc and questDescSprite and then clearing questDescSVL. Those two elements were probably also added to questPageElementsT and questPageElementsS when the description was built, and nothing takes them out. Later code that walks those lists, such as the page teardown that destroys every element and then clears the lists, would hit already-destroyed objects a second time. The fields themselves also keep pointing at dead objects after the page closes.

I will remove each destroyed element from its list right where it is destroyed, in both branches. Clearing the whole list there instead would throw away the other page elements. In the page-close path, after both lists are cleared, I will set textQuestDesc and questDescSprite to null so any null check sees that no description exists. I still need to confirm those checks exist and that the two elements really are added to the lists. A test should open a description, close it, then close the page, and check that nothing is destroyed twice and that both fields end up null.